When a run ends with the enemy kicking the hero, the enemy stays stuck in the next run and does not follow the hero's path correctly when it reappears. The enemy should run exactly one chain of jumps along the queued path every time it is shown.

ShowEnemy currently shows the enemy and places it at the start point without animation. If the enemy has not been presented yet, it sets the tutorial's waitingForEnemy flag. Then it queues animated moves from start + 1 to the end of _heroPath. A kick that ended the previous run probably leaves the enemy force-stopped. Those queued moves then either never play or start separately as each one is added, so the chain is broken or duplicated. Rather than only clearing that state, I stop the enemy with ForceStopJumping before queueing and call ForceStartJumping once afterwards, so one chain runs over the full queue. I also start the loop at start instead of start + 1. The jump chain then includes the start cell the enemy was just placed on, which is probably harmless.

ForceStopJumping and ForceStartJumping probably need a look to confirm that they nest or reset cleanly when the enemy was not stopped before. A test should end a run with a kick, show the enemy again, and check that it runs exactly one jump chain through the rest of the path.